One click on the Multiplayer button in the main menu runs two handlers, so the local-mode menu and the multiplayer handler both fire. Separately, the menu misses Game Center match, invite and connection events. Each should be handled exactly once while the menu is active.

In the setup that also wires buttonSinglePlayer, buttonMultiplayer.clicked currently gets ShowMultiplayerLocalModeMenu. The comment there admits that OnButtonMultiplayerClicked is attached as well, so one click runs both. I'll drop the extra subscription and leave OnButtonMultiplayerClicked as the only handler. I still need to check that it brings up the local-mode menu itself, or that path is lost. Separately, the menu never subscribes to GameCenterMultiplayerManager's matchmakerFoundMatch, inviteRequestWasReceived and playerConnected. Those belong next to the Amazon IAP subscriptions and ahead of musicManager.StartMusic().

Every += needs a matching -= in the teardown that stops lanBroadcastService. Otherwise a reloaded menu stacks duplicate handlers on the static events and calls back into destroyed objects. A test should show that one Multiplayer click runs the handler once, and that Game Center events hit the menu once after a reload.